Code that holds a projectile but did not call Fire has no way to learn when that projectile lands. Right now only the caller of Fire gets the arrival callback. Other code, including code that runs after Fire was already called, needs to react to the landing too, for example to go on to the next step once an attack finishes.

The projectile's Fire method passes the caller's onArrive straight to MakePath along with Duration. That makes the arrival callback visible only at the call site. Some presentation code only gets the projectile object, or learns what must happen after landing later than the point where Fire runs. It needs a hook on the projectile itself. Wrapping onArrive at every call site would push this knowledge into each caller, so I'd rather give the projectile a public FireCompleteAction field.

Fire wraps onArrive in a closure that calls onArrive first and then FireCompleteAction. The closure reads the field when the projectile lands, not when Fire runs, so a value set after Fire still fires. Both calls use null-conditional invoke, so a null onArrive, a null field, or both are all fine. A test should fire with a short duration, set FireCompleteAction after Fire, and check that it runs exactly once, after onArrive.